The generated member card and certificate PDFs carry a signature image that can land on top of the printed text, such as the member's name, call sign, number or expiry date. Today the tests only check that the right words appear in the PDF. They do not check whether any of those words are hidden under the signature. I want the card and certificate layouts to leave the text uncovered, and I want the tests to catch it if the signature ever overlaps a word again.

The tests in FileTests open the generated PDF with PdfPig through the PdfText helper. That helper joins the words on page 1, and the test compares the result to an expected string such as "John Smith W1AW 1001 Primary Expires: 01/31/2027". Text sitting under an image still extracts fine, so this check cannot see the overlap. I'll add a second helper that takes the bounding box of the signature and returns the words whose bounding boxes intersect it. The signature is probably the last image drawn on the page, so page.GetImages().Last() picks it out. I use PdfPig's IntersectsWith from UglyToad.PdfPig.Geometry, which needs a new import. Checking for intersection is stricter than checking containment, so a word the signature only clips still counts as hidden. That is the behaviour I want.

The assertion for both the card and the certificate is that the helper returns an empty string. That pins down that no word touches the signature. The placement itself has to change in the code that builds the card and certificate, which I still need to look at before moving it. If a layout ever draws the signature before some other image, taking the last image would pick the wrong one. I'll note that assumption in a comment on the helper. If a page has no images at all, Last() throws, which would make a missing signature fail the test loudly rather than pass quietly.